When a character rig has one or more attachment slots left unassigned (mask, left or right weapon, or back ornament), counting its built-in renderers fails. The count should still work and should ignore only renderers that sit under slots that actually exist.

The loop over renderers skips any renderer whose transform is a child of `maskSlot`, `leftWeaponSlot`, `rightWeaponSlot` or `backOrnamentSlot`, because those hold loaded pieces rather than built-in parts. It calls `IsChildOf` on all four slots with no checks. If a rig leaves a slot empty, that call probably throws instead of returning false. The whole built-in detection then stops before it reaches the name checks for "Mask", "Visor", "Blade", "Shield" and the rest.

I will guard each `IsChildOf` call with a null test on its slot, so a missing slot simply cannot exclude anything. I could collect the non-null slots once before the loop. But four inline guards keep the existing single condition and are easy to read. Unity's overloaded `!=` also treats a destroyed slot as null, which is the behaviour I want.

A test should build a rig with some slots unassigned and check three things. The count finishes without an exception. Renderers under the assigned slots are still excluded. Name-matched renderers elsewhere are still counted.